The test driver looks up the ball by name separately in each place that sends it a collision or trigger message. I want that lookup in one place, so the collision helpers read cleanly and a change to how the ball is found only has to happen once.

Right now Hit fetches the ball with GameObject.scene.Find(o => o.name == "ball") and holds it in a local next to the tagged object. Exit repeats the same lambda inline. Both then pass the ball to Send. A tag lookup already lives in Find(tag), so I'll add a matching private helper that returns the object named "ball" and call it from Hit and Exit. This keeps the name-versus-tag difference visible at each call site. I'm not widening Find, because its contract is lookup by tag.

One subtlety: Hit will call the helper twice, once for each direction of OnCollisionEnter, where before it read the ball once. The two calls give the same object only if the first message doesn't take the ball out of the scene. I still need to check that nothing in the ball's collision handling removes it. If the ball is missing entirely, the helper returns whatever Find returns, just as the old local did.

In the same cleanup, the game tests' purchase helper should take the product identifier as a parameter, so its callers, including the one that passes "OTHER", share one path instead of building the product inline. The existing tests for collisions, exits and purchases should keep passing. That is what pins this down.